The HID communication class is hard to read because of placeholder names that say nothing about their role. The byte count returned by stream reads is held in a field called num2. The outgoing packet is a byte array called buffalo, and a loop variable is called num. The read timeout is set with a bare -1, and device enumeration goes through a throwaway variable. I want this code made readable, with meaningful names, without changing what goes over the wire. It matters because this code frames command packets and parses replies, and future fixes to it must be easy to review.

The class keeps an int num2 that receives the return value of stream.Read, which is the number of bytes read into buffer. I'm renaming it lidos so the name says what it is. The send path builds a byte array named buffalo of length comandos[0].Length + 2. It sets byte 0 to 0x3f and byte 1 to Byte.Parse of the length string, then copies the ASCII bytes through an intermediate _myByteArray and a loop variable num. I'll call the array pacote and the loop variable letra, and iterate directly over Encoding.ASCII.GetBytes(comandos[0]). The intermediate variable adds nothing. The packet layout, the Byte.Parse behaviour that throws for lengths over 255, and the '?' substitution for non-ASCII characters all stay exactly as they are, so the existing comments still hold.

In the constructor path, `var dd = loader.GetDevices()` followed by ToArray can collapse into one expression with the same result. For the read timeout, I'll replace -1 with Timeout.Infinite. That constant is -1, so behaviour is identical and the intent is readable. I need to check that System.Threading is imported in this file. The class already appears to use threads, but that needs a look. I also considered dropping the num2/lidos field entirely, since the parsing seems to work off buffer contents rather than the count. I'm keeping it for now, because removing it is a behavioural question, not a renaming one.

Elsewhere the same num2 field exists in a sibling HID class and gets the same rename, for consistency. The surrounding renames in the form and interop declarations follow the same spirit. None of this should change runtime behaviour. A test worth pinning is that sending "AB" still produces exactly 0x3f, 2, 'A', 'B'. A second test is that a reply report of 0, 4, 'O', 'K', '!' still parses to "OK!". Both should pass unchanged before and after.